The client share save page has three problems. It crashes with a server error when the user's login-name cookie is missing, instead of loading. When saving, it sometimes reads the client id empty, so the save acts on the wrong record or on none. It also shows the ten custom field values as raw markup: text with angle brackets or ampersands changes the page instead of appearing as typed. The page should load without the cookie, always pick up the client id it was given, and display custom field values as literal text.

The page sets `user_username` in a field initializer by reading `HttpContext.Current.Request.Cookies["oabusyusername"].Value` directly. When the request has no such cookie, the indexer returns null, and `.Value` throws while the page object is being built. That happens before any of my own logic runs, so the user gets a bare error page. I'll keep the lookup in the initializer but check the cookie for null first and use an empty string when it's missing. An empty `user_username` is the same value the other user fields, `user_name` and `user_dept`, start with. Whatever later reads `user_username` probably needs a look, to confirm it copes with an empty value rather than assuming a real login.

In the save routine, the local `cid` is filled from `Request.Form["cid"]`. That key only matches if the posted field is named exactly "cid". I'll write it as `this.cid.Value`, which means the page also has a server control member called `cid`. The local variable of the same name hides that member, so I have to qualify it with `this`. Once a control sits inside a naming container, its posted name probably differs from its id, and the raw form lookup then returns null. Reading the control's `Value` lets the framework resolve the posted value for me, so it matches whatever the page rendered. I'm leaving the other fields on `Request.Form` through `FilterWordList.GetFilterWord`, because their behaviour isn't in question here. `cid`, unlike them, is not passed through that filter, and I'm not adding the filter in this change.

The display branch copies `custom_field_0` through `custom_field_9` from `Checktable.Rows[0]` into the `span_custom_field_N.Text` properties. A label-style `Text` is written to the response unencoded, so stored characters such as `<` or `&` are read by the browser as markup. I'll pass each value through `HttpUtility.HtmlEncode` before assigning it. I could encode once when the values are saved, but that would store entity text in the database and double-encode it anywhere else that already encodes on output. Encoding at the point of display keeps the stored data as the user typed it.

Some values nearby stay as they are, including `area_all_name`, `area_all_code`, `check_name` and `check_username`. They go into `.Value` on input controls, which probably attribute-encode on render, but I should confirm what type those controls are. Null or DBNull cells are not a problem, since `ToString()` gives an empty string and `HtmlEncode` handles that.

Tests should cover four things. A request with no `oabusyusername` cookie must load the page without an exception. A posted save must pick up the correct client id through the control even when the raw form key differs. A custom field holding `<b>x</b> & y` must appear on the page as that literal text. Plain values must render unchanged.